The Google token store in GSuiteAPI silently loses tokens. When the integration record id is 0, reads fall back to the first Google time-import rule, but saves look up a rule with id 0, find nothing, and quietly return false. The store call still succeeds, so the caller believes the token was persisted when it was not. Separately, if opening the trusted session or reading the rule throws, the session is never closed. I want id 0 to mean the same rule for both read and write. A failed save should make the store fail. Sessions should always be closed.

Right now the data store keeps non-"oauth_" values in a single configuration field on an import rule. The store path calls SaveTokenToDB and ignores its boolean result. GetTokenFromDB picks the rule by integrationRecordID, and when that id is 0 it takes the first Google time-import rule. SaveTokenToDB always calls ImportRuleCollection.Get(_integrationRecID, ...), with no fallback. With id 0 it gets no rule, skips the update, and returns false. The existing comment even says that SaveTokenToDB looks up by _integrationRecID only. So an id-0 store reports success and writes nothing, and the next read returns whatever was there before.

The root cause is two lookups that disagree, plus a result that nobody checks. I'll make SaveTokenToDB use the same choice as the read: Get when the id is non-zero, otherwise ImportRuleCollection.GetFirst for ImportEntityType.Time and SourceSystemType.Google. Then I'll update the comment in GetTokenFromDB to say both paths agree. I could have the store path resolve the rule once and pass it to both helpers. But each helper opens its own trusted session and does its own lookup, so mirroring the ternary is the smaller, less risky change.

For the silent failure, the store path will throw InvalidOperationException when SaveTokenToDB returns false, naming _integrationRecID in the message. SaveTokenToDB still catches and logs its own exceptions, so every failure reaches the caller as false and then as this throw. That covers a missing rule, a failed Update, and an exception while opening the session. Changing SaveTokenToDB to throw directly would change its contract for no benefit. The "oauth_" keys stay memory-only and are unaffected. One thing to note: item.Value is set before the save, so an in-memory value can exist even though the store threw. I'll leave that ordering as it is.

Session handling is the other fix. Both helpers create MqCensusSessionCore inside try and call CloseSession only on the happy path. I'll move construction above the try and close in finally, the same shape the URL dispatcher controllers are getting. I still need to check that CloseSession is harmless on a session that never opened, since OpenTrustedSession itself may be what throws.

Tests should cover the gsuite-tokens example run against a real Google time rule by explicit id and again with id 0. Both runs should store, read back from a new session, delete, and clear, which only works if save and read land on the same record. A test where no matching rule exists should also check that the store fails rather than appearing to succeed.